The music manager's foreground and background handlers, its Awake, Update and track-selection code are full of redundant casts: every null check casts both sides to Object, log messages are cast to object, and a track number is boxed before string concatenation. Some guards are also written as double negations such as "not (x != null)". This makes simple checks hard to read and review. I want the file tidied so each condition reads plainly, in line with the similar cleanup elsewhere in the project, and with no change at all to when sounds mute, recover or play.

Right now every null test in MusicManager other than those on Cars, ghostCars and currentTrack casts both sides to Object, as in "(Object) a != (Object) null". That covers GameManager.Instance, PlayerCar, each car and ghost car and its carSounds, musicSource, CarEngineInRace, currentTrack.intro and MusicManager.Instance. The early returns are written as "if (!((Object) x != (Object) null)) return;", and Awake uses "if (!((Object) MusicManager.Instance == (Object) null)) return;". Debug.Log calls wrap string literals in "(object)", and PickRandomRaceMusic builds its name with "RACE_MUSIC" + (object) track. None of this is wrong, but it hides what each branch is testing.

In Unity the cast to Object matters in one way only. It picks UnityEngine.Object's overloaded equality, which treats a destroyed component as null. That overload is already chosen whenever the static type of the operand derives from UnityEngine.Object. GameManager, ArcadeCarController and MusicManager are probably MonoBehaviours. musicSource is probably an AudioSource, and CarEngineInRace is probably an AudioListener, given the comment and the use of .enabled. intro is assigned to musicSource.clip, so it is an AudioClip. carSounds has mute() and recoverSound() and is probably a component too. I still need to check each declaration. The existing casts compile, so each type is either a UnityEngine.Object subclass or an interface or object. Only in the latter cases would dropping the cast change which equality runs. If any turns out not to derive from UnityEngine.Object, I keep its check explicit. currentTrack itself is already compared with a plain null, so I leave it alone.

The negations need careful rewriting. "!(x != null)" becomes "x == null" for CarEngineInRace in both handlers. In Awake, "!(Instance == null)" becomes "Instance != null", so the first instance still wins and later ones return early. In Update, the guard becomes "currentTrack == null || musicSource == null || musicSource.isPlaying". The short-circuit order stays the same, so isPlaying is never read on a missing source. The Debug.Log(object) overload accepts a string directly. The message text stays the same, including the concatenation with CarEngineInRace.enabled.ToString(). "RACE_MUSIC" + track produces the same string as the boxed form, because the compiler applies the same conversion either way.

I could go further and collapse the repeated loops over Cars and ghostCars into a helper, or use null-conditional calls like playerCar?.carSounds?.mute(). I am deliberately not doing either. The "?." operators bypass Unity's overloaded equality and would call into destroyed components, which is a real behaviour change. A shared helper is a structural refactor that goes beyond this cleanup. The same goes for the log strings and the singleton pattern: I keep them as they are.

The related edits elsewhere are of the same kind. The "(int)" casts go from CloudPlayerPrefs.Instance.GetInt results in GarageController and LevelManager. The "as GameObject" and "as MeshFilter" go from a generic Instantiate and a GetComponent<MeshFilter> in SkinAtlasRenderer. Nothing else has to change for this file, since no signatures move.

For verification, a test should show the behaviour is the same as before. Entering background mutes musicSource, every car and ghost car sound, and disables CarEngineInRace when one is set. Entering foreground reverses that. Both handlers return cleanly when CarEngineInRace is unset, and the null-list log lines still appear. A destroyed but non-null car or AudioSource is still skipped. Awake keeps the first MusicManager as Instance. Update still switches to the loop clip only when a track is set and the source exists but is not playing.